The random helper VJ inside the log class does not compile against its callers. Some code reads and writes its seed as A, and other code calls get_A() and set_A(int), which do not exist. The logging entry point also still calls Game.L(), while the Android setup on Game is reached under a different name. Both call styles for the seed should work and share one value, so the project builds and the random sequence stays consistent.

Right now VJ keeps the seed in a private field, seed, and exposes it through a property A. Value and both B overloads set UnityEngine.Random.seed from seed, draw a number, then store the advanced Random.seed back. Callers that use get_A()/set_A() fail to build. I cannot just add those methods next to the property, because C# reserves get_A and set_A as the property's accessor names, and declaring them as methods clashes. So A becomes a public static int field, and get_A/set_A become plain methods that read and write it. Value and the two B overloads then use A directly. Their behaviour stays the same: seed in, draw, seed out. A field cannot later run checks on set, but nothing in the old property did that either.

In the logging entry point, when Game.AndroidWrappers is null the code calls Game.L() before checking again. I point it at Game.StaticAndroidObjects() instead. I still need to check that this member exists on Game and fills AndroidWrappers.

A test should check three things. Setting the seed through either form is visible through the other. Two runs from the same seed give the same sequence from Value and B. Each call leaves A at the advanced Random.seed.